The code that parses separated items and places pinyin tone marks is hard to read: the tone lookup uses a bare 5 and a double-negated digit subtraction, and splitting takes a roundabout path through a string. It should be clearer to maintain, with the same behaviour.

Today the constructor turns sep into a one-character string, then into a char array, and splits items on that. Splitting directly on sep probably gives the same result, if sep is a single char as that conversion suggests. The tone selection computes tones[ind + 5 * -('1' - last)], which is just ind plus five times the tone digit minus one. The tones table seems to hold one block per tone, each vowels-long. I'll write it as (last - '1') times vowels.Length, so the stride follows the vowel list instead of a literal. This only keeps behaviour if vowels really has five entries, which I still need to check. I'd rather tie the stride to the table than leave the 5 unexplained.

Separately, the category loader calls Inst.AddCategory from code that probably already runs on that instance, so I'll call AddCategory directly. I still need to confirm it is the same object. A test should check that each tone digit from 1 upward, on each vowel, gives the same marked character as before. It should also check that splitting with and without spaces around sep trims items the same way.